The measurement list in the side panel still shows each row through a separate list-item wrapper, while the rest of the window (image tabs, polyline rows) is moving to bind straight to the shared core objects. That leaves two representations of each measurement to keep in sync. Each measurement row should instead show the measurement's own label, its measured value and its value at model scale, taken from the measurement object itself. The row's rename and delete buttons should keep acting on that row's measurement, so the panel stays consistent with the project as it is edited, saved and loaded.

Today the row template for the measurement list builds a three-column grid of text blocks plus a rename and a delete button. Everything binds by path against the inherited data context. The paths come from MeasurementListItem in the ViewModels namespace: Name for the first column, WidthDisplay and DepthDisplay for the two right-aligned numeric columns, and RenameCommand and DeleteCommand for the buttons. So the list's items must be those wrapper objects. The layout, font sizes, ellipsis trimming and tooltips don't depend on the wrapper at all, only the five binding paths do.

The need comes from the wider reshaping. The polyline rows now bind to Polyline members, and the image tab binds to ImagePane, both in Core. The project serializer test builds Measurement objects directly on the project with AddMeasurement. Keeping a parallel wrapper only for measurements would mean copying state back and forth and rebuilding it after a load. So I'll point the template at Measurement in BuildingSketcher2.Core and drop the ViewModels import from this file. Label replaces Name. ValueText and ModelScaleText fill the two numeric columns. RenameCommand and DeleteCommand keep their names. I'll keep the plain Binding with nameof rather than anything compiled: nameof still gives a compile-time check that the members exist, and it matches how the polyline row is now written.

Some things need care. The old columns were named for width and depth, and the local variables widthText and depthText plus the alignment comment still say so. The second and third columns now show a single measured value and its model-scale counterpart, so those names become slightly misleading. That is worth a look, but it doesn't affect behaviour. Path bindings fail quietly at runtime if the data context isn't a Measurement. The list's items source therefore has to supply measurements directly, probably from the project's Measurements collection, and that still needs checking. For a rename to refresh the first column, Measurement probably has to raise property-change notifications for Label. The commands have to be usable from the row and report CanExecute, since the button's enabled state follows them.

A test should pin down that a row built for a Measurement shows its label and both formatted values. It should also check that changing the label updates the text, and that the delete and rename commands on a row act on that row's measurement. The existing serializer test already covers measurements round-tripping through save and load.